The shop tests locate windows on stage with two near-identical recursive helpers: one searches for a shop item showing a given property, the other for the shop list. Each copies the same tree walk and on-stage check. Adding another window lookup in these tests would mean copying the walk again. I want one shared way to find the first on-stage window of a given type that meets a condition. The existing tests should behave exactly as before.

Right now shopItem walks an IWndTransform tree. At each node it casts window to WndShopItemBase and returns it if isOnStage holds and its property equals the requested one. Otherwise it recurses into getChilds and returns the first hit. shopList does the same walk for WndShopBase, with no extra condition. The only differences are the target type and the predicate. So I'll pull the walk into a generic helper that takes a type parameter T, constrained to class so the as cast works, plus a Func<T, bool> match. The order stays the same as today: check the node itself first, then children depth-first, returning the first match or null. shopItem becomes a one-line call with a property-equality lambda. shopList goes away, and its single caller asks for WndShopBase with a predicate that always returns true. I'm keeping shopItem as a named wrapper because the property match reads better at call sites than an inline lambda repeated everywhere.

Edge cases to keep: a window of the right type that is off stage must be skipped, and the search should still descend into its children, as both helpers do now. A null window simply fails the cast. No new test is needed. The existing shop tests exercise both lookups, and they should keep passing unchanged. That's the check that the helper preserves ordering and the on-stage filter.